The Sage X3 multiplex connector hard-codes its field counts: 25 input fields and 8 return fields. These numbers appear in several places across the connector code. They must always agree, or the request we build will not match the import layout. We want a single shared definition so the counts cannot drift apart.

Right now the request builder uses the literal 8 in the loop that creates the empty RTNFLD nodes read back from X3. CreateTransactionMultiplexData uses 25 twice: once as the loop bound over FLD1..FLD25, and once in the check that adds the "||" separator between values but not after the last one. The import-definition side repeats the same numbers. It passes 25 for "FLD{0}" and 8 for "RTNFLD{0}" to AddFieldsToMultiplexImport. If anyone changes one copy and not the others, the joined string or the return node set quietly stops matching what X3 is set up to expect.

I'll add two named counts to SageX3Constants, MULTI_PLEX_FLD_CNT and MULTI_PLEX_RTN_FLD_CNT, and use them at every one of these sites in both files. A local constant in each class would still leave two sources of truth, so I won't do that. The separator check has to use the same constant as the loop bound, so that the string still has no trailing "||". A test should check three things: the joined string holds exactly MULTI_PLEX_FLD_CNT values separated by "||", the builder emits MULTI_PLEX_RTN_FLD_CNT RTNFLD nodes, and the import side defines the same counts.